When a SWMM .inp file is read, a subarea whose internal routing is PERVIOUS or IMPERVIOUS can end up with the wrong internal routing on its subbasin. The value hangs on enum ordering rather than on meaning. Each route-to keyword should give the matching routing: OUTLET means direct to outlet, IMPERVIOUS means pervious to impervious, and PERVIOUS means impervious to pervious. Imported hydrology should keep what the file says.

The [SUBAREAS] reader parses the route-to token, upper-cased, into INP_INTERNAL_ROUTING. It casts that to an int, turns the number into a string, and parses it again as INTERNAL_ROUTING. That hand-off only works if both enums list their members in matching order. The names differ (DIRECT_TO_OUTLET, PERVIOUS_TO_IMPERVIOUS, IMPERVIOUS_TO_PERVIOUS against OUTLET, IMPERVIOUS, PERVIOUS), so I shouldn't trust the ordinals to line up. Rather than reorder either enum, which other code may depend on, I'll map the parsed keyword explicitly: OUTLET goes to DIRECT_TO_OUTLET, IMPERVIOUS to PERVIOUS_TO_IMPERVIOUS, anything else to IMPERVIOUS_TO_PERVIOUS. An unknown token still throws from Enum.Parse as before, and the percent-routed read after it stays as it is. The writer side probably needs a look for the reverse mapping so a round trip stays consistent.

For the test, the fixture's S2 subarea now routes PERVIOUS 40 instead of OUTLET. The summary string the test builds gains S2's Epaswmm.InternalRouting, read through GetSubbasin by label. That pins down the non-outlet case, which the old fixture never reached because every subarea went to OUTLET.